Buying a car upgrade with fuel cells shows the new level in the upgrades screen, but the level saved for the car stays one behind. After buying the first top-speed, handling, shield or NOS level, the stored level still reads 0, so the purchase is effectively lost once the screen is rebuilt or the game reloads. Fuel-cell purchases should save the level the player just bought, for every car. Also, opening the upgrades panel again for another car should leave only that car's data under the panel, not stack copies from earlier visits.

In each fuel-cell purchase handler (top speed, handling, shield, NOS), the code checks `TotalFeulCells` against the cost indexed by the current level. It then calls the matching `CarInfoProvider.Instance.Set...UpgradeCurrentLevel(_carId, level)` and only afterwards increments the local counter and turns on the next level's UI. The value it saves is therefore the level before the purchase. The screen shows level n+1 while the provider keeps n. The first purchase in particular saves 0, so it looks as if nothing was bought.

The smallest fix is to pass `current + 1` to the setter and leave the ordering alone. I could move the increment above the setter instead. But the cost lookup and the `_confirmPurchase` handling sit around it, and passing the next level keeps the diff to one line per handler. I need to do all four handlers the same way. The coin path should probably get a look for the same pattern. The existing test expects NOS to stay at 0 after a failed coin attempt that shows the popup, and that case is unaffected.

Separately, the method that sets up the panel loads `Prefabs/CarsInfo` and parents a fresh instance to this transform every time it runs. Opening upgrades, backing out, switching car and opening again leaves the old instance underneath. I'll destroy the existing `_carsInfo` object before instantiating a new one, guarded by a null check so the first open works. I should confirm that `_carsInfo` is actually assigned from the new instance later in that method, or the guard never fires.

The garage test should go back from upgrades, move to the next car, open upgrades, and buy one level of each of the four upgrades with fuel cells. It should then assert that `_topSpeedLevelUI[1]` is active and that the provider reports level 1 for top speed, handling, shield and NOS on car 1. Using car 1 rather than car 0 also exercises the re-opened panel path, which is where the stale CarsInfo instance would show up.